In the bill designer, several primary cell formats are lost when a form is saved and reopened. Long dates, barcode boxes, checkboxes, pictures, attachments and long text come back as plain text or with the wrong sub-format. Picture and attachment cells also lose their size and type limits, and the picture-versus-attachment distinction. Every primary format, and its sub-format where one exists (date style, barcode symbology, checkbox style), should show the same after reopening. Saving again without edits should store exactly the same records. Changing a reopened cell to another format should still clear the old one cleanly.

When a form opens, `readFormats` walks the Cell control and rebuilds a `Format` for each cell. It only picks up what the control itself remembers: a date style, a time style, or numeric input (input mode 2). Any cell that matches none of these gets a null `Kind` and is skipped. A barcode cell or a checkbox cell therefore has no format record after reopening and falls back to text. On top of that, `SetBarCodeCell` only updates my own record and never calls the control. The symbology is never written into the saved layout, so there is nothing to read back even if I tried.

I want to keep the same pattern and read back what the control can hold. In `SetBarCodeCell` I call `_cell.SetBarCodeCell` when the value is non-zero, with an empty string and zeros for the remaining arguments. The setter for checkboxes already calls `SetCheckCell` the same way. In `readFormats` I read `GetBarCodeType` into `BarCode`, then extend the kind chain: after date, time and number, a non-zero barcode type means "条码", and a cell type of 2 means "复选". Date, time and number stay ahead in the chain, so existing cells classify as before. Keeping this state on the control, rather than in a separate side store, also means `setKind`'s existing clean-up can strip it when the format changes. That matters for the case of switching a reopened checkbox back to text.

Long text, pictures and attachments have no mark on the control, so they come back from the data layer. `ReadKind` already receives the data item's stored type and corrects "数字" into currency, percentage and so on. I add a branch for "长文本" that applies only when no format record exists for the cell. That way it never overrides a kind the control supplied. For pictures and attachments, `ReadList` already gets the `CellTypeInfo` list. A `FormImageInfo` there carries the position, the size and type limits, and `IsPicture`. I rebuild the format from it: "图片" when `IsPicture` is non-zero, otherwise "附件". When saving, I build the `FormImageInfo` with `SizeRestrict`, `TypeRestrict` and the picture flag, instead of only an id, form id and coordinates. Otherwise the limits and the picture flag would never be stored, and a second save would wipe them.

Elsewhere, the format-name mapping needs to report long text, picture and attachment. It also needs to tell a long date from a short date, probably by checking the date style against the long-date list. The barcode sub-format combo is currently off by one: symbology codes start at 1, so the selected index has to be the code minus one, and a code of 0 should not select anything.

I also want to check the edge cases. Checkbox comes after barcode in the chain, so I should confirm a barcode cell does not also report cell type 2. A drop-down cell that was reached by passing through radio must come back as drop-down with an empty cell string.

The test should set a long date, a barcode (EAN8), a checkbox, a picture, an attachment, long text and a drop-down in one column. It should check that the primary and sub-formats shown match before saving, after one reopen, and after a second save with no edits. It should check that the stored form items, their data types, and the cell-type list with the picture flags are identical across both saves. Finally, it should check that switching the reopened checkbox to text sets the control's cell type back to 0.